The diagram control walks the graph's child cells with its own hand-written loop and then sorts edges from vertices by hand, both when painting and when finding the cell under the mouse. The graph library already offers this, so the control keeps a second, private idea of which children exist and what kind they are. I want hit-testing and painting to ask the graph for child edges and child vertices directly. What the user sees must not change: the same paint order, labels on edges are still hit first, and the topmost vertex still wins where vertices overlap.

Today a static helper, Children, casts the parent to mxICell and copies every child from ChildCount/GetChildAt into a List<mxICell>. GetCellAt, the paint handler and DrawVertex all call it, then filter with c.Edge or c.Vertex. Paint draws all edges, then all vertices, then every child of each visible edge. GetCellAt first checks the vertex children of visible edges, then walks the top-level vertices from last to first, so whichever was drawn last is found first. DrawVertex recurses into a cell's vertex children.

Nothing is broken in behaviour. The problem is that this kind check lives in the control and not in the graph. If the library's idea of which children are edges or vertices ever differs from the raw flags, the control no longer agrees with it. The graph already has GetChildEdges and GetChildVertices, so I want to use those and drop Children completely. I keep the structure of each method as it is and only change where the cells come from, so paint order and hit order stay the same.

GetChildVertices and GetChildEdges probably return object arrays, not typed lists. The foreach loops therefore type their variable as mxICell. The reverse loop in GetCellAt uses Length instead of Count and casts each element to read Visible, but passes the raw object to View.GetBounds and returns it. The reverse order must stay, or overlapping vertices would be resolved differently. The Visible checks I keep exactly where they are now: on the edge and on its child in GetCellAt, on top-level vertices in GetCellAt, and on the edge before drawing its children in paint. The first edge loop and the first vertex loop in paint still pass cells to DrawEdge/DrawVertex without a visibility check, just as today. Whether the library's child queries also filter anything beyond cell type still needs a look in its source, because an extra filter would change results. I also expect that a cell with no children gives back an empty array rather than null, but I should confirm it. I need to check that nothing else in the project uses Children before I delete it.

A test should pin down three things. GetCellAt returns a vertex sitting on an edge before a top-level vertex under the same point. When two top-level vertices overlap, it returns the one added later. A hidden edge's label vertex is never returned. For painting, a recording Graphics or a snapshot should show edges first, then vertices, then edge labels, and should show that nested vertices inside a vertex are still drawn.